The page test builds and runs its own web host by hand. It keeps its own session token, temporary folder, cookie header, start and stop calls, and cleanup in a try/finally. AppTests already has a host fixture that does all of this for the app tests. Having two copies of the same setup means they can drift apart, for example in the options, the cookie name or the cleanup, and it makes the page test harder to read. The page test should start the host the same way the app tests do, and it should keep checking exactly what it checks today.

Today MainPageIsServedWithItsControlsInWords sets up everything itself. It makes a temporary subdirectory and calls SelrovelHost.Create with no arguments, port 0, a private Token constant, a ScannerHostOptions with ReceiverCount = 1, and SelrovelHost.DatabasePath over that folder. Then it starts the app and reads the first URL. It builds an HttpClient with cookies turned off and adds a "selrovel_session_{port}" cookie carrying the token by hand. In a finally block it stops and disposes the app and deletes the folder, ignoring an IOException. The assertions are only a small part of the method.

AppTests already has a nested Host type that implements IAsyncDisposable. Its comment says it is the web host as the program builds it, on port 0, over a folder of its own, started. Host has a StartAsync and a GetAsync, so it probably handles the session cookie for every request as well. The cleanest fix is to reuse that type rather than keep a second hand-written copy. The catch is that Host is private inside AppTests, so I have to make it internal. That is the only change outside the page test. It stays nested in AppTests, so the page test refers to it as AppTests.Host.

I could pull the host into a shared fixture file, or give PageTests its own helper. Both would mean moving or duplicating code that already works. Widening the access is the smallest step, and it leaves one place that decides how a test host is built. I still need to check how Host builds the app, in particular whether it passes the same receiver count, and whether the page test depends on that. The page only needs the controls in its markup, so a difference in receiver count probably doesn't matter, but I'll confirm it. AppTests uses its own token value. Once the page test stops building its own cookie, its Token constant has no reader and can go.

With `await using var host = await AppTests.Host.StartAsync()`, disposal takes over what the finally block did. That assumes Host's DisposeAsync stops the app and removes its folder, which I should check rather than assume. The outer try/finally then disappears, and the body loses one level of nesting. The assertions themselves stay the same. The page at "/" returns OK. Each listed id appears in the HTML. The UiTexts.Plain() strings for the listed keys are found and appear HTML-encoded. The stylesheet link is present, and the four static files under _content/Selrovel.Ui each return OK. The only difference is that both fetches now go through host.GetAsync instead of the hand-built client.

One edge case matters here. The static file requests must also carry the session cookie, or they might be turned away before they reach the files. The old client sent the cookie on every request. I need Host.GetAsync to do the same for every path, not just "/", and I'll check that rather than assume it.

The test should still prove what it proved before. The main page is prerendered with its controls shown in words rather than keys, and its CSS and scripts are served, all through the token's cookie. If the shared host ever stops sending the cookie or stops serving the Selrovel.Ui static content, this test should fail. Both test classes now depend on the same setup, so a change to Host shows up in both.